In the EC3 bracing checks, the paragraph that prints a formula with its numbers filled in, just before the force inequality, is tagged with a paragraph status that does not fit its role. Compression yield, block tearing, tension yield and tension ultimate all do this. Across the joint design report, these value-substituted formula lines use a mix of statuses such as NoCheck, Data and Valid. As a result they are classified and styled unevenly from one check to the next. The substituted-values line should carry the same normal, standard status everywhere, so that reports look consistent and downstream formatting treats them alike.

Right now each bracing check builds its report the same way. It adds the formula prompt and the extended formula prompt, then a GenericString.Format of the "_Vals" prompt filled with dN, m_nNumberOfIdenticalConnObjs, the areas, Fy or Fu and the gamma factors. Last it calls m_Report.Inequality("Inequality_Force", ...) to get the CheckState. That "_Vals" paragraph is passed ParagraphStatus.NoCheck in every place here: compression yield, both block tearing variants, tension yield, the three tension-ultimate formulas and the final net-area tension-ultimate check.

NoCheck is a poor label for that line. It is the working of a real verification, and the inequality right after it decides pass or fail. The gusset checks tag the same kind of line as Data, and the bolt checks use Valid. A reader of the report, or any code that styles paragraphs by status, sees three different treatments for one kind of content. The fix is one status for the substituted-values line, NormalStandard, used across the joint design code.

I am keeping the change to the status argument only. Dropping the argument so AddParagraph falls back to its default is an option the code itself suggests, since the bare prompt lines already use that form. I don't know for certain what that default is, though, and stating NormalStandard outright makes the intent plain. Another option is a separate status just for value lines. That would need a new enum member and renderer support, and that is more than the problem needs. The format strings, their arguments and the capacity expressions given to Inequality stay exactly as they are, so no check result can change.

Edge cases are few. Early returns that skip the paragraph still skip it, for example when nh or nv is zero in block tearing. The branches that pick Formula1, Formula2 or Formula3 for tension ultimate each get the same status, so whichever branch runs, the line looks the same. The Formula3 call appears in two branches, and I need to update both so they don't drift apart. I should also search this file for any other NoCheck status on a "_Vals" line that I haven't touched yet.

The wider cleanup has to move together. The gusset check file needs its Data usages switched. The bolt checks need Valid switched. The column buckling check currently ORs kText with kFormula, and it ends up with NormalStandard OR'd with itself. That is redundant but harmless, and I'll probably leave it. Those files also move the initial CheckState from kSucceeded or kOk to eVerificationIsMet, which means the enums themselves are being reworked. I need to confirm that ParagraphStatus.NormalStandard exists and that any renderer switching on the old members still builds and handles the new one.

A test should run each bracing check with a load that reaches the values line. It should assert that the "_Vals" paragraph is recorded with NormalStandard, and that the text and the returned CheckState are identical to before. One case per tension-ultimate branch and per block-tearing variant would pin down that no path was missed.